A couple of methods in the user manager's card-enrollment code store a value in a local variable only to return it on the next line. This clutters the code and draws style warnings. The methods should return their results directly, with no change in behaviour.

In the mobile-credential branch, the result of _mobileHelper.EnrollMobileCredentialAsync is awaited into mobileCredential and then returned straight away. GenerateRandomCardAndPinPinNumber does the same with randomNumber, taking it from RandomNumberGenerator.GetInt32(1, 999999999) and returning it unchanged. Neither variable is read anywhere else, so returning the expression itself keeps the same arguments, the same range and the same await. The only thing that changes is two fewer temporaries.

GenerateRandomCardAndPinPinNumber is marked async but never awaits anything. Dropping async and wrapping the value in Task.FromResult is a tempting follow-up, but it goes beyond this simple tidy-up, so I'm leaving the signature alone. Because nothing should behave differently, existing tests should pass untouched. The useful checks are that enrollment still returns the helper's credential, and that the generated card-and-PIN number stays within the GetInt32 bounds.